The DataSeries fields have misleading names. MinValues holds every raw value, MaxValues holds values waiting for a full bucket, Width and Height store the largest and smallest values, Axis is the style, and Priority is the axis index. This makes the chart code hard to read and easy to misuse. The fields should be renamed to match what they hold.

The series class documents its own confusion. MinValues is the full raw history. MaxValues is the buffer of raw values not yet folded into a drawn bucket. Width holds the running maximum and Height the running minimum. Axis carries a ChartStyle, and Priority is the index of the scale column a series is drawn against. Callers even need comments like "Priority carries the axis index". I am giving each field a name for what it holds: RawValues, PendingValues, Highest, Lowest, Style and AxisIndex. The scale's Seed, which is really a tick step, becomes TickStep in the same pass.

This is a pure rename with no behaviour change. In ChartControl the reset loop still clears the same three lists, the style setter still writes the style, and the column setter still writes the axis index. The column setter still does nothing when the column is out of range. Every other reference has to follow: the append path's capacity and range checks, the label loop, and the code that truncates, copies and logs series. A test should check that after a reset the raw, pending and Y lists are empty. It should also check that setting a column outside Columns leaves AxisIndex unchanged.